The fish tank's fish list gives players no way to sell many fish at once. To empty a tank they have to open each fish and sell it one at a time. The list should have two controls: one that sells every fish in the open tank, and one that sells only the fully grown ones. Both should go through the usual sell confirmation, showing the fish count and the summed price. Locked fish must never be included. If nothing qualifies, the player should only be told so.

The page already handles a sell request for a whole group of fish. The unit test I am about to drop shows this. It publishes `FishTank_FishDetailViewController.SellFishMessage` with `eFishTankSellType.AllMaxFish` and an empty list, and gets a notice with no sell popup. With `AllFish`, two fish and summed proceeds, it gets the `Popup_FishTankSellFish` confirmation, named with the `FishTank_Fish_X_Count` text. Confirming it calls `/aquariumfishsell`. So the selling itself works. What is missing is anything in the fish list that publishes those group requests. That unit test only passes because it publishes the message by hand.

I'll add two buttons to the list view controller: `_sellAllButton` for `AllFish` and `_sellAllGrownButton` for `AllMaxFish`. Both call one handler that builds the same message the page already consumes. The code offers an alternative: call the sell endpoint straight from the list. I don't want that. The page owns the confirmation popup, the empty-case notice, the server call and the refresh afterwards. Reusing its message keeps all of that in one place and matches how single-fish selling from the detail view is routed.

The handler picks fish from `_listItem`. It keeps only `eFishTankSlotType.NORMAL` entries, so empty and other slot kinds drop out. It skips any item with `isLock` set. For `AllMaxFish` it also requires `_fishTankViewModel.IsMaxGrowthFish`. Each fish's proceeds come from `GetFishSaleProceeds`. I group those by `CurrencyIndex` and sum the amounts, so the popup gets one price line per currency rather than one line per fish. `Amount` is the fish count and `fishIdx` holds the fish ids. When no grown fish exist, the count is zero and the proceeds array is empty. The page then shows its existing "no grown fish" notice and opens no popup. The lock filter matters because a locked fish already has sell and move turned off until the server unlocks it. A bulk sell must not get around that.

Both fields are serialized, so the list prefab has to have the two buttons wired up, or the listeners will hit null. That still needs a look in the prefab. The handler's LINQ calls need `using System.Linq` in that file.

On the test side, the scenario behind job 54 now presses the real buttons, so I'm reworking its assertions. They should pin down the no-grown-fish notice text "다 자란 물고기가 없습니다.". They should pin down a sell-all popup priced "300" and named "물고기 2마리", and the sale-complete notice. After that sale the coin should read "3,300", and only 붕어 should remain in slot0 with the next listed slot being slot5, which shows the locked fish stayed behind. The test should also check the grown-only popup at "100", named "다 자란 물고기 1마리"; a single-fish sale of 붕어 at "100"; a final coin of "3,400"; and a fish count of "0/5". The scenario's exact order lives in the job script, so I'll assert on contents rather than on positions.

Once the scenario covers the flow through the actual buttons, the hand-published unit test is redundant. It was also testing a path no player could reach, so I'll remove it. Its helpers `Notice` and `FishText` have no other callers in this file, so they go too. `Popup`, `RunUntil` and `OneTank` stay for the remaining tests, such as the locked-fish one.